Each time a stored archetype is loaded in the designer, its bytes are written to a temp file that is never removed. This happens whether or not parsing succeeds, so the temp directory fills up over time. The temp file should be gone once the archetype has been read.

Right now the code calls System.IO.Path.GetTempFileName and writes the data bytes with a FileStream that it closes by hand. It then builds an Archetype from that path. Nothing deletes the file afterwards. If Write throws, the stream is not closed either. The file only exists because Archetype takes a path, so once the constructor returns it has no further use. I'll put the write in a using block and put both the write and the Archetype construction inside a try, with File.Delete in the finally. That way the file is removed even when parsing throws, and the exception still reaches the existing handler below.

This assumes Archetype reads the file completely inside its constructor and does not hold it open or read it lazily. That still needs a look. If it does hold the file, Delete would fail or later reads would break. Declaring arch before the try keeps the DefinedObject cast after it unchanged. A test should load a valid archetype and a malformed one and check that the temp file is gone in both cases. In the same spirit, the viewer's dialogs are moving into using blocks.